The top search-term chart and the search-term lookup in the report charts show the same query word several times over when a date range covers more than one stored period. Each row carries only that period's clicks, so the top-N list is filled with repeats and no term shows its true total. Each term should appear once, with its clicks summed across the selected range, and the ranking and top-N cut should use that total. This applies both to the combined-device view and to a single device type. The log namespace reference also needs to follow the model's current `Report.Model.Log` namespace.

Today the top-query queries read the `queryword` table and select `queryword, rclick` for every row whose `rstartdate` and `renddate` fall inside the requested window. They sort by `rclick desc` and cut with `limit` topNum. The keyword-search variant adds `queryword like @word`. The device-specific branches add `rtype=`. Because `queryword` evidently stores one row per word per reporting period, probably per device type too, a multi-period window returns one row per period. Ranking then happens per row instead of per word. In the combined (`DeviceType.综合`) branch, PC and mobile rows for the same word also stay separate. The result is duplicates in the chart and a top list that can push out words whose clicks are spread across many periods.

My fix is to aggregate in SQL: `sum(rclick) rclick ... group by queryword`, keeping the alias `rclick`. That way the `order by rclick desc limit` clause now ranks totals, and whatever reads the `rclick` column later keeps working without a rename. I prefer this to merging rows in C# after the fact. Grouping in memory would still let `limit` drop rows before aggregation and give wrong top-N answers. It would also pull far more rows over the connection. The date filter, `rtype` filter and `like @word` parameter stay as they are, so only the shape of the result changes. The plan query elsewhere already uses `sum(rcost) ... group by`, so this matches existing practice.

Edge cases: a word present in only one row gives the same value as before. Ties in the summed total have no defined order, just as ties did before. Alongside this, the `using Report.Model.Log.MyLog` import becomes `Report.Model.Log` to match the model namespace used across the other chart files. A test should seed one word over two periods and two device types, then check three things: the combined view returns it once with the full sum, the device view sums only that type, and the top-N ordering follows the totals.